Accounts whose security method is saved as "SSL/TLS" are not connecting with SSL from the start, and SMTP authentication failures whose reply does not begin with 535 are silently swallowed. Both should behave correctly so users see real connection and login errors.

The switch on _account.SecureMethod maps only "STARTTLS" and "SSL" explicitly. Anything else, including the "SSL/TLS" label, falls to SecureSocketOptions.Auto, so those accounts never get SslOnConnect. I add "SSL/TLS" as an alternative pattern next to "SSL" rather than normalising the string elsewhere. That keeps stored values working as they are. I probably still need to check where the label comes from and whether other spellings exist.

The AuthenticationException handler only throws when the message starts with "535", turning it into the "Die Anmeldung bei Ihrem Konto ist fehlgeschlagen" TallatixMailException. Every other authentication failure leaves the catch block without an exception, so the send continues as if login had worked. I rethrow with a bare throw to keep the stack trace, so the outer handling can wrap it with the SMTP log. I still need to confirm that the outer catch really covers this exception type. Tests should check three things: "SSL/TLS" selects SslOnConnect, a 535 reply gives the login message, and a non-535 authentication failure surfaces instead of vanishing.